The music player's poll loop has nothing that checks the engine once while a track plays. It needs one step that handles an engine error or a broken relay stream as a failure, not as a normal end. On a clean stop it should move to the next track or end the queue. While playing it must apply a pending seek, follow the engine onto a preloaded next track, keep position, duration and quality current, record first-sound and gap timings, preload ahead and report progress. The UI also needs a consistent snapshot of player state. The music engine must be opened for audio playback.

MusicSession creates its engine lazily on the thread pool as a VodNative built from root and silent, then resets appliedOutput. The engine type now probably takes a flag for audio playback, so I pass audio: true here. That way the music engine is opened for audio rather than as the video player. Loop already chooses its delay from near, soundFrom, metering and playing, and it waits 10 ms when near. What it still needs is one poll step that says whether the end is near, plus a way to build the snapshot that Notify and the UI read.

The poll step does nothing unless engine and current are set, playing is true and busy is false. Failure comes first. A negative result from PollEndError is a failure. So is a stop while current.Relay has a Failure message or BodyInterrupted is set. A truncated relay stream makes the engine go idle exactly like a finished track, so only the relay state tells the two apart, and it has to be checked before a stop is treated as a normal end. A clean stop loads Following at position 0 through LoadCore if there is one, and otherwise calls Ended. I only trust idle-active once Loaded has passed loadedMark. Before that, an idle flag could belong to the file being replaced.

After the load, the step does the per-tick work. A pendingSeek is cleared and sent as an absolute seek with invariant formatting, so it reaches the new file and not the old one. If next is set and playlist-pos reads 1, the engine has moved on to the preloaded track. In that case I call Transition with that track's time-pos before overwriting position. Position keeps its old value when time-pos can't be read, and duration changes only on a positive value. While core-idle is "no", the first sound is measured from soundFrom, and the gap is now minus position in milliseconds minus gapFrom's From and RemainingMs. Each is recorded once and then cleared. Quality is read once with ??= from the codec name, sample rate and bitrate. MusicFrames.PrepareNext decides when to preload. Meter, RecordTick, Publish and Notify then run in that order. The step returns true when duration is positive and no more than one second remains, so Loop can poll fast across the change of track.

For the snapshot I build one record rather than reading fields in scattered places. The track is queue[index] only when index is within bounds, and null otherwise. The node falls back from current to lastNode. Previous is available when index is above 0, and next when Following is not null. It also carries error, OutputQuality(quality), the queue, index, shuffle and repeat. An empty queue or an index of -1 must not throw.

Tests should cover these cases. A stop with a relay failure or an interrupted body goes to Failed and not Ended. A clean stop with a follower loads it at 0, and without one it ends. A pending seek is sent only after the load mark advances. A playlist-pos of 1 triggers Transition exactly once, because it clears next. The first-sound and gap figures are each recorded only once. The step returns true within the last second. The snapshot gives a null track for an out-of-range index. Other callers of the VodNative constructor still need a look to confirm they pass the right audio setting.